Calls dispatched across sites through the multi-site helper can only say whether to skip sites that are not logged in. They cannot choose how the sites are called. Callers need to ask for every site at once, each on its own thread, or for the sites one after the other on a single thread. The test suite already asks for a multi-threaded mode by name.

Today the multi-site execution mode enum has Default plus a SkipNotLoggedIn flag at 0x0002. Nothing in it describes how the dispatcher should run the per-site calls. The new test creates an ExecutionDispatcher with MultiSiteExecutionMode.MultiThreading, so the enum needs that member. I'm adding it as bit 0x0004, with SingleConnection as 0x0008 for sequential calls on one thread. Both are separate bits, not sequential values, so they combine with SkipNotLoggedIn the same way the existing flag does. I'm also adding the aliases Normal, equal to Default, and Parallel, equal to MultiThreading. Their values match the originals, so they add names without adding behaviour.

One edge case is a caller setting both MultiThreading and SingleConnection. The dispatcher should probably choose one of them predictably, and I still need to check how it reads these bits and whether it already has a threading path. A test should dispatch with MultiThreading to a logged-in site, wait for completion, and confirm the result and the result-available event. That is what the camera-group test does.